The hole-filling class has no managed entry point that performs a single attempt at filling mesh boundary loops. The caller needs one that fills the given edge loops, optionally capped, merges loop vertices closer than a tolerance, returns the new coordinates and triangle indices, and honours an abort flag.

Today this class offers helpers such as the sort comparison CompareSplPts, but nothing that actually hands a set of loops to the native filler. The native routine Module1.FillHoleLoops already takes the mesh, the edge index loops, output buffers for doubles and indices, a cap flag, a merge tolerance, the trimmed curves, a progress tracker and an abort pointer. So I add a private unsafe FillLow that forwards exactly those arguments and returns its Boolean result. I keep it a thin pass-through rather than redoing the loop handling in managed code, because the native side already owns the output allocators. I also keep it private, since the retry logic that calls it probably lives in this same class.

I document that this is one attempt, that capFlag selects capping, and that setting abort stops the fill early. Callers still need a check to confirm they pass correctly sized native output buffers. A test should fill a simple planar hole, with and without capping. It should confirm the triangle count and that vertices within tolerance are merged. It should also confirm that a preset abort flag makes the call return early.